The combat log's history-span setting is stored in a static field with the unclear name `ajv`. It holds the number of minutes the graph covers, and it is persisted under "CombatLogHistory". The name gives readers no hint of this, which makes the graph, tooltip and settings code hard to follow. Give it a descriptive name, with behaviour unchanged.

`ajv` is an Int32 defaulting to 3 that is loaded from the "Gui"/"CombatLogHistory" setting and saved back under the same key. It sizes the graph window as `ajv * 60` samples and feeds the total-mode tooltip. It also limits look-back through `maxBack = 10 - ajv`, and the ArrowButton edits it between 1 and 10. Its neighbours are already named `m_CombatLogTotal` and `m_TimeToDisplay`, so I'll call it `m_LogHistory` to match. That is a pure rename.

Every reference has to move together, since this is a partial class spread over several files: the declaration and load here, the SetValue in the save code, the sample-count computation, and the comment above it. The tooltip, the `maxBack` line and the ArrowButton call also change. The persisted key string stays "CombatLogHistory", so existing settings still load. There is no logic change to test. A build that compiles is the main check, plus a quick look that the span control still defaults to 3 and round-trips through settings. `ajw` and `ajx` stay as they are for now.